Some dialogs that MainView opens are still wired the old way, and this keeps the shell from moving to the view-model-driven pattern the rest of the dialogs now use. The text height update dialog takes its view model through its constructor and does not react to the view model's close request. The mobile user-defined plot scale path still uses the old content control. Status messages raised by hosted panels have no route to the user. The goal is that all of these behave like the other dialogs and that panel messages appear in a message dialog. Messages without a title should get the general note title.

Right now ShowUpdateTextHeightDialog builds UpdateTextHeightDialog by passing dialogVm to its constructor and awaits ShowDialog<UpdateTextHeightOptions>. The view model now raises RequestClose carrying an UpdateTextHeightOptions?, and the dialog is meant to be a plain window bound through DataContext. Nothing attaches to that event today, so the window would never close with a result. I'm setting DataContext directly and attaching a handler that calls dialog.Close(result). I detach it in a finally block so a reused view model doesn't keep a reference to a closed window.

I could have let the dialog subscribe to its own DataContext. Some sibling dialogs, such as MultiSketchPlanDialog, do handle closing internally. But here the view model is configured in MainView before the window exists, so owning the subscription at the call site is clearer. This matches the Subscribe/Unsubscribe pairs used for other RequestClose bindings. On mobile the earlier branch returns before any of this runs, so it is unaffected. In the plot scale method, the mobile branch switches from UserDefinedPlotScaleDialogContent to UserDefinedPlotScalePanel. That type needs to exist with a constructor taking the view model, which I still need to confirm.

For panel status messages I'm adding RelayStatusMessage(title, message). It fires ReadPairAsync without awaiting and falls back to StringTable.SituationNote() when the title is null. That needs the Localization using. Several usings (Abstractions, CAD.Geometry, Models.Ic2Tdr, Models.Sql, Models.Workflow) appear unused after the refactor, so I'll drop them, but I must recheck they aren't needed elsewhere in this partial class file. Tests should cover two things. First, a RequestClose raised with a value makes the awaited call return that value, and the handler is removed afterwards. Second, a null title produces the note title.